Closing the main window while a rip is writing files has no test. If the user closes mid-rip and confirms the prompt, the rip should stop, the window should close, and no partial WAV files should be left in the output folder.

The test suite drives the form through FormHarness. It builds a fake disc with MakeDisc, sets moOutputTypes, invokes ExtractFilesClick and inspects the output directory. Read failures are already covered: a failed read deletes its file. Nothing yet checks what happens when the user closes the form partway through extraction. I want a regression test for that path. It should cover cancelling the rip, confirming the close, and cleaning up whatever was half written.

I'll make a 20-track disc so the rip lasts long enough, and choose WAV. I'll hook moStatus.TextChanged so the close starts once the status begins with "Writing". The close has to go through BeginInvoke so it runs from the message loop during extraction. The TextChanged handler should not re-enter Close. WithDialog answers the confirmation with "Yes". After ExtractFilesClick returns, the test asserts two things: the form is disposed, and no *.wav files exist anywhere under OutDir. Whether the form code already behaves this way still needs a look.